Install ordering is sometimes wrong when a release has several add-ons in the current set. A product that depends on a later add-on of another release can be scheduled before that release, so installs fail or run out of order. The comparer should honour such dependencies whichever add-on they concern.

In the comparer, after the runtime-dependency checks, I take y.AddOns intersected with _releases and pick the first element. Then I ask whether x has an install dependency on that one add-on. If y has several add-ons in the set and x depends on the second or third, the check misses, because only the first is ever tested. The symmetric check for x's add-ons and y has the same flaw. In both cases the comparison falls through to later rules and can give the wrong order.

The fix is to search the intersection for an add-on the other release actually depends on, passing HasInstallDependencyOn as the predicate to FirstOrDefault. The following null-and-dependency check then becomes redundant but harmless, so I keep it. A test should build a release with two add-ons in the set, where another release depends only on the second, and check that the comparer returns 1 or -1 in the right direction.